When a player logs out while their hero's new-skill notices are still waiting in the scene trigger's queue, those queued notices survive the logout. The next account that logs in during the same run can then hit a NullReferenceException when the old notices are processed, and its own skill notice may not show properly. Logging out should leave nothing from the previous account queued. The next account should see only its own skill notice, filled in, and no errors should come from the previous session.

The logout reset routine already clears things like m_AutoSmelt and m_MainSceneOk, and it resets m_SceneTriggerManager.m_CurrentDetailStep to 0. It does not touch the trigger manager's m_NotifyMessage list. So notices queued for the old hero, such as new-skill notices, stay queued across the return to login. When another account reaches the main scene, the manager probably works through that stale list against objects that no longer exist, and that is likely where the NullReferenceException comes from.

The simplest fix is to clear the queue next to the m_CurrentDetailStep reset, since that is already where per-session trigger state gets wiped. To do that the list has to be reachable, so I'll make m_NotifyMessage public instead of private. A reset method on the manager would be tidier, but the reset code already reaches straight into m_CurrentDetailStep, so matching that pattern keeps the change small. I still need to check whether anything else holds per-session notify state, for example notifies the UI manager already has open.

The existing Job50 test ends back at the login screen, so I'll extend it. First a new account logs in and runs "alvup 10" until GetActor(0).HasNewSkill(), so notices are queued. It then logs out through PlayerInfoUI.OnLogout and the confirm dialog, and waits at login. Then a second account logs in and levels up. The test should pin down two things. The NOTIFY_PANEL_SKILL notice must appear with its m_ClickIcon text starting with "[b]", which shows it was filled in for this hero. And the log tail must contain no NullReferenceException. I'll pull the at-login condition into a local so both waits share it.